Some of our source files spell out fully qualified type names, such as System.Text.Json options and exceptions, or global::System.Globalization culture lookups, even where the namespace is already imported or could be. This makes signatures noisy and inconsistent across the codebase. The names should be tidied to the short form, with no change in behaviour.

The DateTimeOffset converter's Read and Write overrides take a System.Text.Json.JsonSerializerOptions parameter written out in full. Read also throws a fully qualified System.Text.Json.JsonException when the string is null or whitespace. Utf8JsonReader and Utf8JsonWriter sit in that same namespace and are already used unqualified here, so the namespace is probably in scope already and the long form is just noise. I'll switch to the short names JsonSerializerOptions and JsonException. Parsing with DateTimeOffset.Parse, the IsoFormat output and the null/blank rejection message all stay exactly as they are. The same sweep covers the capacity formatter, where a System.Globalization import replaces the repeated global:: culture references and the System.Runtime.CompilerServices import goes.

The main risk is name resolution. If another imported namespace in this file also has a JsonException, for example a Newtonsoft-style library, the short name could become ambiguous or bind to the wrong type. I still need to check the file's usings before relying on it. A test should confirm that a null or blank timestamp still throws System.Text.Json's JsonException with the same message, and that a value round-trips through the IsoFormat string unchanged.